The companion's auto-aid logic reads in misleading ways and has one real tie-in bug. The shared cooldown between automatic item uses borrows a constant meant for how fresh an auto ping is, so tuning one silently changes the other. I want the cooldown to be its own fixed 10 seconds. Several locals also say the opposite of what they hold: the statuses a clear-all action cures, the "no food wasted" check, the sun-based light lift, and the "terrain overhead" raycast result. Make the names match the meaning so the next person doesn't get these conditions backwards. Behaviour should not change beyond the cooldown.

The auto-aid tick uses one gate for every item use: it returns early while Time.unscaledTime minus _lastAutoAidTime is below FreshAutoPingWindowSec. The comment calls this a shared cooldown, and the timestamp only moves after a successful use, so a failed try is retried on the next tick. The constant's name says it bounds how recent an auto ping must be. That is a different idea. Retuning the ping window would change how often the companion uses items. I will write the cooldown as its own 10 seconds. If FreshAutoPingWindowSec holds some other value, this changes the pacing. That change is intended. I will leave the ping-freshness uses of the constant alone.

The rest is naming. The names lie about what they hold, and they sit inside conditions that are easy to invert by mistake. In the Action_ClearAllStatus branch, GetClearAllStatusScope fills two out lists. The first is named ignoredCures, yet every entry goes into clearedStatuses. These are the statuses the action actually cures, so I will call them curedStatuses and call the second list excludedStatuses. Nothing reads that second list here, and I will not add a use for it.

In the hunger check, effectiveHunger is a bool. It is true when current hunger is at least totalHungerRestore minus 0.005, so the whole restore is absorbed. The comment already says this means no food is wasted, so noWaste fits. The eat condition stays noWaste OR shouldEatForHunger, with the 0.72 and passed-out 0.35 thresholds unchanged.

The darkness check has the worst names. moonectLift is a lift derived from RenderSettings.sun and is only computed when the sun dot is above 0.05, so it is sunLift. The raycast local clearSky goes up 18 units from 0.25 above the head against terrain. It is true on a hit, which means terrain overhead, and the lift applies only when it is false. The name is inverted, so it becomes skyBlocked and the condition reads !skyBlocked. If the mask lookup or raycast throws, the value stays false and the lift still applies. That is unchanged, and I will fix the comment that names the variable. In the partial-use notification, now holds CurrentItemInfo rather than a time, so it becomes info. The message text stays the same.

These are local renames inside one method each, so no other caller depends on them. Related code elsewhere is being cleaned the same way. iconName becomes prefabName where it is really a prefab name with "(Clone)" stripped. The literal spawn-mode integers passed to RequestMasterSpawnItem become the named MasterItemRelay spawn modes. Those edits stand on their own and do not touch this cooldown.

Tests should pin down the cooldown boundary. The comparison is strict less-than, so exactly 10 seconds after the last success the gate lets the use through, and at 9.99 it returns. They should check that a failed use does not reset _lastAutoAidTime. For clear-all, clearedStatuses should get exactly the cured list. For hunger, a restore of 0.3 should qualify at hunger 0.295 and not just below it. For light, sunLift should be zero when the upward raycast hits terrain. It should be applied and clamped to 0..1 when the raycast misses or throws.